The Finished handlers of AutoRetryOperation cannot tell how an operation ended. Whether it succeeded or gave up after a failure, the state they see is never set. Callers need the state to be accurate so they can react correctly to success versus giving up.

Right now the worker loop in this file moves m_state between Started and Idle. On OperationResult.Succ it calls OnSucc, and on FailedAndStopTrying it calls OnStopped. Nothing writes m_operationState, though. StatusArgs reads that field into State, so the value handlers see is never set here. The same goes for the running thread. OperationThread never records itself, so m_thread stays null, and any later code that needs the worker thread has nothing to use.

I am setting m_operationState right beside the existing m_state changes, before the callbacks fire. That way the StatusArgs built inside OnSucc or OnStopped already carries the new state. Succ maps to Finished, a stop after failure maps to RetryFinished, and Start resets the state to Running next to m_attempt = 0, so a restarted run does not report the old result. OperationThread stores Thread.CurrentThread on entry and clears it after Stop(). Where Cancelled gets set probably still needs a look in the stop path.

A test should check that a run that fails once and then succeeds reports Finished to the Finished handler.